The alarm centre status label is changed straight from the socket library's threads. Under a Windows debugger that throws a cross-thread exception, and outside one it is simply wrong. When the alarm centre closes our connection, the label should show the link as down. The next report from a panel should reconnect, and the label should go back to connected. Separately, a panel chunk of the right size but with bad framing, such as a report missing its last byte, is accepted when it should be disconnected. The tests should catch both problems.

Today TcpClient sets lbAc's text and colour in three places: after a connect attempt, in Stop, and in OnClose. The connect result and OnClose run on whatever thread the socket library uses for its callbacks, not on the window's thread. The test fixture never sees this, because WinForms only enforces thread affinity when Control.CheckForIllegalCrossThreadCalls is on, and that happens by default only under a debugger. So the first move is to turn that flag on in the Window fixture before the UI thread starts. That makes the suite behave the way a developer's machine does, and any stray cross-thread touch will fail loudly.

For the fix, I marshal the connect-result and OnClose label updates onto the window with lbAc.BeginInvoke, not Invoke. OnClose also clears connState, and the connect path is probably reached from send paths that may already hold up the UI or the socket thread. A blocking Invoke from a socket callback risks a deadlock if the UI thread is waiting on that socket. BeginInvoke just queues the update. The catch is that the label now changes a little later than the call that caused it. Tests therefore can't assert the text right after the event. They have to spin until it matches within a bounded wait. Stop is the one place I leave setting the label directly, since it is probably called from the window itself. While I'm in Stop, I fix a real slip: connState was assigned the result of _client.Stop(), so a successful stop left connState true. It should only be cleared, and only when the stop succeeds.

The framing check in the server is the second bug. It uses && across the four byte tests: leading 0x0A, trailing 0x0D, and 0x32 and 0x30 at length−5 and length−4. As a result it disconnects only when every one of them is wrong. A real report with its last byte cut off still starts with 0x0A, so it slips through. Switching to || disconnects on any mismatch, which is what the size check beside it already does for wrong lengths.

The fixture needs more work to test reconnection. Listen currently accepts once and reads until that connection ends, so a reconnecting client would never be served. I make it loop on Accept and keep the current connection in a field, so a test can shut down its send side and simulate the centre hanging up. Disposing the listening socket will break Accept or Receive, so I catch SocketException and ObjectDisposedException to let the background thread end quietly. The fixture's read of lbAc at start also goes through Form.Invoke, since that read now happens off the window's thread with the flag on. In Step2, TcpServer(0).Start() probably touches lbSia, so it has to run on the form's thread as well.

Step2 should pin down the full cycle. First the label reaches connected. Then, after the centre drops the connection, it shows disconnected. Then a new panel report (2468) is forwarded and shows up at the centre, which proves OnClose's cleared connState caused a fresh Start. Finally the label returns to connected. Step3 gains one case: a valid 1111 report minus its final byte must get no reply.

One last piece is unrelated to threading but nearby. The log writers leave their StreamWriter open if WriteLine throws. Wrapping them in using closes the file either way, so a failed write no longer leaves the day's log locked for the next call.